The tests for the parameter window depend on things outside their control. They assume the login code and password are still in the globals, but other tests can change them. The December refusal of the assessment carry-over uses the real calendar date. Counts include rows the test did not create, the expected arrears are fixed demo amounts, and every process uses the same backup table name. They should pass in any order and on any date. Several buttons also have no tests yet: the property-tax carry-over, diacritics, coefficients and registry settings.

The password-change test reads G.SQL_HESLO and G.SQL_KOD as they are when it runs. After a PARAMSAMO change, SpracujZnovuIni probably reads these values again from DaP.ini, so an earlier test can leave them different from the session's real login. I will set them from DapSession.Heslo and DapSession.Kod, the same state a login gives. The stored password is read and restored by DapSession.Kod. In the finally block I restore the original globals, so the test leaves nothing changed behind it.

The assessment carry-over test has two weak points. First, the "refused in December" step does not set the date and relies on the real one. In January or February that step would not be refused. I will set G.GToDay to 10 December of G_ROK before that press. Second, it compares the full row count of the new-year table (pred plus stare). Any row another test adds there breaks that sum. I will count only the carried rows, those whose tmst exists in the previous year's table. That count should not change on the refused press and should equal the old year's rows with rodcis>0 after the carry-over, including after a second press. This still shows that carried rows are deleted and carried again, with no duplicates.

The arrears test puts its backup in one fixed table, p002_nedopl. Two test processes on the same database would drop each other's copy. I will add the process id to the name. The asserted amounts 12.00, 5.00, 3.40, 2.00 and 10.00 only hold for one state of the demo data. I will compute the expected values from the previous year's remainders in nedopl, pokuty, urok (urokzvysok), penale and dovpredpis, all limited to ks 02. These are compared with what lands under each priezv mark. I compare both sides as one formatted string of two-decimal invariant values, and the message lists the dialog boxes, so a failure shows the whole picture at once. A guard that the string is not all zeros keeps this from passing when nothing was carried.

For coverage, I add a property-tax carry-over test. It sets G_DANZNEHN true, G_ROZDEL 2 and the date to 20 February. Then it checks the success message naming the property tax. It checks the carried rows in all three tables (G_DBBYT, G_DBSTAVBY, G_DBPOZEMKY) and the blokuj flag for format BYT. After a second press it checks the flats again. The finally block restores the flags and date, deletes the carried rows and clears blokuj.

In the database upkeep test I also press btnDiakritika and btnKoef. Afterwards the coefficient window, CisKoefPnl, should be G.oMainWindow, and I close it. The names of taxpayers 1 and 2 should come out as "novakova jana" and "horvath peter". Those two names depend on the demo data, which is worth noting. Since the button rewrites priezv_bez_abc for all taxpayers, I save every rodcis→value pair first and write them back in finally.

Finally, a registry-settings test presses btnDialogPosta. The registry belongs to another product, so I can only watch the calls logged under VO.OutLog.Dir("registratura"). I compare the files before and after the press. Exactly one new VyberSpis log should exist, with arg1 set to SQL_KOD_LOGIN and arg3 set to G_KSYMBOL. There should be one VratTypRegistratury log, and a "Vyber spis |" box. The Kusy helper also needs the invariant culture, so decimal separators do not depend on the machine's locale.